On terrain banks that define both normal and drift friction curves, the normal curves never apply when the car is not drifting, so the wheel keeps its previous friction. Driving straight on such a surface should use the bank's normal curves, the same as on banks without drift curves.

Inside the `!info.customCurve` and `bank.changeFriction` path, the normal-curve branch requires both `!bank.changeFrictionDrift` and `!input.drift`. A bank that enables drift friction therefore only ever takes effect while the player drifts. Outside a drift, neither branch matches and the wheel is left unchanged. That is the bug. The extra condition ties the normal curves to the absence of drift curves, when the drift flag should only gate the drift branch. I'll reduce the condition to `!input.drift` and keep the rest of the branch body as it is: the lookup in `car.throttleWheels` by wheel name, and the settings `info.nonNormalCurve = true` and `info.driftCustom = false`. I'll also rewrite the comment to match.

The remaining no-op case is a drifting wheel on a bank without drift curves. That behaviour is intended, so I'll leave it. The `Find(...).idx` lookup now runs in more cases, so I should check that it can't return null for wheels on drift-enabled banks. A test should cover a drift bank while not drifting and get the normal curves, then the same bank while drifting and get the drift curves.